Recalling a held bill does not restore it. The recall dialog lists held bills and filters them by search, but choosing one brings back nothing the cashier can work with. A held bill should open as a new bill tab with its customer and lines filled in, and the bills already open in other tabs should stay as they are. A held bill is meant to be finished later, so this matters: today the cashier has to key it in again by hand.

The recall dialog builds a DataTable from the hold JSON elements. refreshFilter rebuilds the table on each search change and skips any element whose search text does not match. After dlg.ShowDialog returns, the code only calls RefreshHoldButtonStateAsync, so the selection is thrown away. The dialog probably returns the picked row index through dlg.Tag. That index refers to the filtered view, not the full hold list, so I can't look it up in the source array.

To handle that, I keep a list named shown next to the table. refreshFilter clears it and adds each element at the same point a row is added, so row i always matches shown[i]. After the dialog, I act only when DialogResult is OK, Tag is an int below shown.Count, and the element has a "payload" property that is a JSON object. For a missing or malformed payload I do nothing rather than open an empty tab. Next I call AddNewBillTab, which gives me the same setup as the New Bill button, and then I check that _currentBillTab is not null. I build the state with ParseHoldBillState but keep the FallbackTabTitle that the new tab just got, so the caption numbering stays right. I store that state in _billStateByTab, apply it with clearGridBeforeLoad set to true, and call UpdateBillTabCaption. The hold button refresh still runs however the dialog was closed.

The test should put two bills in tabs and hold the second one. It then double-clicks the first row in the recall grid and checks three things: a third tab exists, it is selected, and it holds only the held line.